The minigames' loading screens, LoadingScreen_ChaseBelnono and LoadingScreen_ToxicityChallenge, come out as a bare object holding only its NGUILoadingScreen. They have no loading background, so whatever the game does to show or replace that background has nothing to act on. Those two screens should carry a background texture. It should start as a blank shipped image and be swapped for the content server's image once it is available, as it would be in the game.

Right now the prefab registration loops over four loading screen names, and each entry builds a GameObject with just an NGUILoadingScreen. That is enough for the black screen and for AvoidTheParent. The Chase Belnono and Toxicity Challenge screens, though, are meant to show a loading background that the content server can replace, and nothing is there to receive it. I'll keep the base factory as it is and layer a second pass over only those two names, using Extend as the chase track's road blocks do. It adds a "Background" child holding a UITexture and a CDNUITexture. The UITexture starts on a 1×1 Texture2D named "Image_Background_Loading+shipped", so anything that inspects the texture name can tell the shipped placeholder from the content server's image. I expect the CDNUITexture to do the swap, but how it picks the remote image still needs a look.

AvoidTheParent is left alone on purpose. I also need to update the header comment to mention the background. A test should load one of the two minigame screens and check two things. First, the Background child's texture name is the shipped one before the content server answers. Second, it changes afterwards, with no host exceptions raised.